When a driver edits a customer's address on the fuel delivery screen and then answers "no" to the question about applying the correction, the edited values stay in place. The closed stop then reports changed customer data (record 102) as if the driver had accepted the correction. A discarded correction should revert to the stored address and produce no report.

In the "no" branch of the address-correction question, the handler calls KundenDatenINIT and switches m_eKontext back to eAnzeigeKundenInfo. The comment there assumes this reloads nothing. KundenDatenINIT returns early while strKdNr is set, and the edit never touches strKdNr, so the values just copied from the edit boxes survive. When the stop is closed they are probably compared against the stored customer and written out as a 102 record. The driver's "no" therefore has no effect. The simplest fix is to call KundenDatenClear before KundenDatenINIT, so the early return no longer fires and the data is read again from the database. I prefer that to changing the early-return guard in KundenDatenINIT, which other callers probably rely on. The outdated comment has to be rewritten to match.

For the test, I arrive at a stop, open the address, edit the telephone number, and press OnAdresskorrekturUebernahme. Then I answer the question with the "no" option, deliver, and sign. The test should assert that no 102 record exists for the tour's key.